Shared SQL reporting code cannot resolve the SQLite database provider through the generic SQL provider abstraction. Today it is registered only as its concrete type. Activity-report and other backend-neutral SQL components need to obtain it by that interface so they work on SQLite.

Right now the SQLite registration module calls builder.RegisterType<SQLiteDatabaseProvider>().SingleInstance() with no service declarations. Autofac therefore exposes it only as SQLiteDatabaseProvider. Anything that depends on ISqlDatabaseProvider from Shared.Storage.Databases.Sql fails to resolve. The new activity report database work probably asks for that interface so it stays independent of SQLite, the same way the document provider is being exposed as ISqlDocumentDatabaseProvider alongside its concrete type.

I register it AsSelf() and As<ISqlDatabaseProvider>() on the same single instance. Existing code that resolves the concrete type keeps working, and both lookups share one object instead of two providers with separate state. I also need the using for Shared.Storage.Databases.Sql. Whether any other module registers ISqlDatabaseProvider, which would make the last registration win, still needs a look. A test should resolve both services from the started server and assert it gets the same instance, and should run the activity report SQL queries end to end.